Password reset answers longer than 30 characters come back cut short when they are read out of the Users table. The stored answer then never matches what the user types, so these users cannot get through the reset. The full stored answer should be returned.

The query decrypts PasswordResetAnswer with DECRYPTBYPASSPHRASE and casts the result to NVARCHAR with no length. In a CAST, SQL Server gives NVARCHAR without a length a length of 30 characters, so anything longer is silently truncated. The comment above the query already admits this. Any comparison against the user's input then fails for long answers, and nothing reports an error. A wrong pass phrase still yields NULL, and that keeps ending as an empty answer. That part works as intended and stays as it is.

I'll give the cast an explicit length of 4000, the largest fixed NVARCHAR size, instead of NVARCHAR(MAX). That covers any realistic answer and keeps the result an ordinary non-LOB string for the reader. I'll also rewrite the comment so it no longer describes truncation. The code that encrypts answers on save should probably get a quick look too, to check it is not truncating the value before it is stored. A test should store an answer well over 30 characters and read it back unchanged. It should also confirm that a wrong pass phrase still returns an empty answer.